The client code still uses the old service name, miniDBA, both for the connection flag and for the server proxy. The shared library and the App-level members are now named priteZa, so this SQL Server view needs to use those names. Otherwise it won't compile, and it would keep mixing the two names.

This view runs a background worker that takes a SqlServerVMDt. When App.IsConnectedToMiniDbaService is true, it starts two tasks. One calls MiniDbaServerProxy.Service.RefreshProperties and injects the result into _sqlServer. The other calls TestWmiConnection to set _wmiConnected. WaitAll lets both finish even if one of them faults. The only things that need to change here are the App members. Other files in this rename switch to IsConnectedToPriteZaService and PriteZaServerProxy, and their namespaces change from miniDBACommon to priteZaCommon. So I'm renaming the references, not adding an alias or a compatibility shim, and the behaviour stays exactly the same.

I'm not changing the task structure or the exception handling. The WMI fallback also stays as it is, where _wmiConnected keeps its previous value if that task throws. The rest of the repository probably still has more miniDBA references, and those need a search. Any using directives in this file need a check too. No new test is needed. A build confirms that nothing still refers to the old names, and the existing refresh path should behave the same whether the service is connected or not.